Opening saved data or a folder starts an Explorer process whose Process object is never released, so handles pile up with repeated use. Separately, packing a short string into a uint misbehaves: a character of 0x80 or above in the fourth byte raises an overflow, while a fifth character silently corrupts the low byte instead of failing.

Each of the Explorer helpers (Display_Folder, Open_Folder_with_saved_data__And__Highlight_file and the one before them) builds a Process, calls Start, and drops it. I only need the launch, not the child's lifetime, so I dispose the Process right after Start. The launched program keeps running, and the handle is freed at once. The similar launcher in another file gets the same treatment, and any other spots that start processes still need a look.

In the packing loop, Sign << (Pos * 8) first widens the char to int. At Pos 3, a char of 0x80 or more sets the sign bit, and the checked cast to uint then throws on a valid value. At Pos 4, the int shift count is masked to 0, so the character lands on byte 0 with no error. Widening to long before the shift fixes both. The top byte can then take a full 0x80–0xFF, and a fifth nonzero character overflows the uint and throws. A test should check a 0xFF char in the fourth byte, a five-character string that throws, and the existing values.